The test helper that plays out a rally can only end it by dropping the ball in the far corner of the losing team's court, away from its players. That makes it impossible to test where the ball lands. Points-rule tests need to drop the ball at any chosen spot: just inside the line, just out of bounds, or past the back of the court after a given player touched it last. The helper should also serve for the human whenever the human is the server, not only when team 0 serves.

Today `PontoPara(vencedor)` waits for CallService or InPlay. It presses "a" only when `GameClass.teamServing == 0`, then waits for InPlay. It works out a landing z on the side away from the loser's two players. It sends the ball with `ChangeMovement` to x ±8.6 according to the loser's `rightSide`, and then waits for the state to leave InPlay. The landing point is built into the helper. A test such as "inside the court the defender loses, outside the last toucher or the server loses" cannot choose (5, 4.5) against (5, 5.2), or a ball at x = -10 after setting `lastCharTouch`.

I will split it. A general `Queda(x, z)` does the wait, the serve and the ball movement to any landing point. `PontoPara` becomes a thin caller that passes the old corner coordinates. The "away from the team's players" z calculation becomes its own public helper, so tests can reuse it for out-of-bounds drops. I am also changing the serve condition. The serving team is `Time(GameClass.teamServing)`. Its `isIA[charServing]` tells whether a human holds the serve. Checking team 0 only assumes the human always serves for that team. I need to confirm the reading of `isIA` and `charServing` against TeamClass.

`PontoPara` keeps its first wait before reading positions. Positions are probably only meaningful once the serve phase has started. `Queda` waits again, which does no harm. Tests should pin these cases down. A drop inside the receiving half scores for the other team. A drop just past the side line on a serve with no touch scores for the receiver. A drop off the back scores against whichever team `lastCharTouch` names. Existing `PontoPara` callers must still score as before.